When a rewarded video fails or is skipped outside a game (for example at Home), closing the resulting notice message breaks. It tries to restart the continue-play countdown even though no continue window exists. The notice should close cleanly anywhere. In a game it should still restart the countdown.

NoticeMessage has a branch for the reward-video-unavailable, reward-video-skip and "VideoError:" messages. That branch reads ContinuePlay.Instance.window.gameObject.activeSelf without any guard. ContinuePlay lives in the game scene, so outside a game ContinuePlay.Instance is probably null or a destroyed object. Dereferencing it throws before the popup finishes its work. Rewarded videos can be offered from places other than the continue screen, so this notice can reasonably appear at Home.

The smallest fix is to test ContinuePlay.Instance first with Unity's implicit bool. That also treats a destroyed instance as absent, as a plain == null check would too. Then I keep the activeSelf test as it is, so in a game the countdown restarts only when the window is open. I'll update the comment to say there is no window outside a game. A test should show that a failed or skipped video notice at Home closes without an exception. A test in a game should show the countdown still resumes.